Two shared helpers misbehave. On phones whose decimal separator is a comma, a car that has never been tuned reads the timing and fuel curve defaults (".5" per point) as something other than halves, because pipe-separated number lists are parsed in the device's culture. Saved curves must also read back the same on any device. Separately, looking up a child object by name without recursion never finds anything, not even a direct child or the parent itself. The non-recursive lookup should check the direct children and then the parent. Both bugs break car setup and tuning on real devices.

StringToFloatArray splits on "|", skips empty segments and calls float.Parse with no format provider, so it uses the current culture. Under something like de-DE the "." in ".5" is not the decimal separator, and the value comes out wrong or the parse fails. The defaults are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I could detect the separator or replace characters instead, but that is fragile. The writer has to match: CurveControl builds its save string by concatenating s.Value, which also formats in the current culture. It needs ToString(CultureInfo.InvariantCulture), and its own float.Parse of that string needs the invariant culture as well. The doc comment on StringToFloatArray should then say invariant culture. Values already saved with commas on such devices would still misread. I'll note that but not add migration here.

FindChild puts all of its work inside `if (recursive)`. With recursive false it skips both the children loop and the parent name check, so it always returns null. I'll restructure it into one loop over the direct children. When recursive, each child is searched depth-first as before. When not recursive, the child's own name is compared using the same case-insensitive exact or contains rule. The loop breaks on the first hit, and the parent check runs afterwards in both modes. Recursive behaviour stays the same: a descendant still wins over the parent. Callers that pass recursive false have been getting null until now, so they probably need a look, since they will start receiving objects.

A test should set CurrentCulture to de-DE and check that ".5|.5|.5|" parses to three 0.5 values, restoring the culture afterwards. For FindChild, it should check that a non-recursive search finds a direct child by exact and by contains match, skips grandchildren, and falls back to the parent when no child matches.